The subscription service always sends its licence requests to one fixed production address, which is hard-coded. We need to point it at a different server, such as a staging or local test instance, through configuration, without rebuilding. Deployments that set nothing should keep working exactly as they do today.

Right now `RetrieveLicense` starts from a hard-coded base URL string. It then appends the GetLicense path with the URL-encoded key, password and email, and the host name, which is not encoded. The class has no constructor and no access to settings. I plan to inject `IConfigurationRoot` and read a `SubscriptionServiceUrl` value, falling back to the current address when it is null. That leaves the query-string building untouched. I prefer this to adding a URL parameter to `RetrieveLicense`, because that would change the `ISubscriptionService` signature and push every caller to look the value up itself. I need to check that `IConfigurationRoot`, and not only `IConfiguration`, is what the container registers.

Edge cases: the fallback uses `??`, so only a missing key falls back. An empty string would give a relative URL. A trailing slash in the configured value would give a double slash before `/api`. The DI registration, and any place that constructs the service directly, probably need updating. Tests should check that the default base is used when the key is absent and that the configured base is used when it is present.